The map centre read from a shapefile header comes out wrong whenever a bounding-box coordinate is negative. For example, Xmin -10 and Xmax 30 give a centre X of 20 instead of 10. The centre should be the true midpoint of the box, so maps in negative-coordinate regions are placed correctly.

Right now the code reads BoundingBoxXmin, BoundingBoxYmin, BoundingBoxXmax and BoundingBoxYmax from the buffer. Before computing PointCentral, it replaces each one with its Math.Abs value. That is harmless only when every coordinate is non-negative. Any negative longitude or latitude flips the sign of that bound, so the midpoint shifts, and the stored bounds themselves become wrong for any later use of them. The fix is to drop the Math.Abs calls and average the raw values. Adjusting the centre afterwards would not work, because the bounds would still be corrupted. I should probably check whether any code that reads these bounds has been compensating for the absolute values.

Some cases need care. With both bounds negative, the centre should come out negative. A box that straddles zero should keep its signs. If Ymin 4 and Ymax 8, the result is still 6. A test should read a header with Xmin -10 and Xmax 30 and expect X 10, should also cover a box that is negative on both axes, and should check that the bounding-box properties keep the values in the file.